The two offline-earnings loops in this file keep the local that holds the happy-monkey coin factor under the opaque name `num`. A reader has to work out from the ternary that it is a 1× or 2× multiplier that can drop back to 1× partway through the safe period. I want it named for what it is, with the explanatory comment updated to match. Computed coin totals must not change.

Both methods do the same thing today. They read `secondsHappyMonkeyWasActive` and loop once per second that the safe was active. Each second they set `num` to 2 while the happy counter is above zero and to 1 otherwise. Then they add `(decimal)(current.CoinsPerSecond * num)` for every available room to `offlineCoins` and decrement the counter. The value is a plain coin multiplier, but `num` says nothing about that. The comment in the first method names it too, so I have to update the comment along with the variable.

I am only renaming the local to `multiplier` in both loops and rewrapping the comment. I considered hoisting the ternary or splitting the loop into a doubled phase and a plain phase. I reject that here. Splitting the loop would change where the multiplication and the cast happen. The existing comment points out that the product is formed in the room's own numeric type before the cast to decimal, so any overflow or rounding happens at that point. Moving that, or collapsing the two near-duplicate methods into one, is a behavioural change and belongs in a separate piece of work. The initial `multiplier = 1` assignment also stays, even though the loop overwrites it on every pass.

There are no edge cases, because nothing but the name changes. The behaviour to keep is 2× while the counter is positive, 1× once it reaches zero, and 1× throughout if the happy monkey was never active. A test can pin that down by comparing `offlineCoins` before and after the rename for a safe period longer than the happy period.